The key-building helpers for precious metal and money market scrips now live under different class names in their TickerPlant namespaces. The alert-processing code in this file still calls the old CPPRECIOUSMETALTouchlineDetail and CMoneyMarketTouchlineDetail names, and its failure log messages name those classes too. This file should use the current class names, and its logs should name the classes actually called, so that the project builds and the logs stay accurate.

In ProcessAlertInfo, two branches build the scrip key for an alert before using it. The precious metal branch calls CPPRECIOUSMETALTouchlineDetail.CreateKey with the exchange code, holder type, token identifier and the ASCII bytes of tokens[4]. The money market branch calls CMoneyMarketTouchlineDetail.CreateKey with the same kind of arguments. On a -1 return, each branch writes a log entry that names the class and then returns -1. The helper classes are being renamed to CTickerPlantPreciousMetalDetail and CMoneyMarketScripInfo, so these calls would stop compiling.

The fix is a straight rename of the two class references. I also want each failure string to name the new class, because a log naming a class that no longer exists misleads whoever reads it. I am not adding a shim or alias under the old names. The other call sites are moving to the new names in the same way, and keeping both names alive would leave two ways to build the same key. The arguments, the -1 check and the early return stay exactly as they are. A MCXSEDEBT helper is renamed elsewhere as well, but this file probably does not use it. I should still grep the file for any remaining old names.

A test should check that an alert entry for each segment produces the same key string as before the rename. It should also check that a failing CreateKey still logs through CErrorLog.WriteLog and returns -1.